Scripted runs of the game harness differ from the real engine in two ways. A trigger enter or exit reaches only one of the two objects, so scripts must guess which side listens. A run that starts at a named scene skips the menu's first-run player data.

Right now the "enter" and "exit" commands look up two shown objects. Only the first one gets OnTriggerEnter or OnTriggerExit, with the second one's Collider. The engine tells both objects, each with the other's collider. Some handlers probably sit on the trigger object, like the finish and end zones, and others probably sit on the car, like the boost pickup. So a script has to name the objects in whichever order reaches the right handler. I'll have both objects get the message instead of trying to guess which side has a handler. That makes argument order matter less and matches the engine. For this to work, each trigger object needs its own Collider, or the car is passed null. So the scene setup has to give the finish, end, over and shake-zone objects a collider, as the boost object already has one. The boost test can then use the order "enter boost Player0".

Separately, starting with a scene argument skips the intro menu. The menu probably saves player data on first run to create the lock table, so a direct start may lack it. Before loading a named scene, I'll call CommonFunc.savePlayerData and then getPlayerData to get that table. Tests should check that the boost pickup still turns into nos, and that a run started at a named scene works without going through the menu.